The axis options page in the sheet radial menu builds its merged view of the selected items with locals named visitor0 and opt1, and MergeAxisOptions takes a parameter named opt2. These names say nothing about their role, so anyone reading or reviewing the merge logic has to trace each one to learn which object accumulates and which belongs to a single item. The wanted outcome is descriptive names that make the accumulator/item distinction obvious. The page must behave exactly as it does today: same visibility, same check states, same error messages and same return value.

The method gets axis options from the first sheet item with an AxisOptionsSheetItemVisitor and stores the result in opt1. It then loops over every item in _CurrentState.SheetItems, calls Accept on each, and folds visitor0.Result into opt1 through MergeAxisOptions. Afterwards it narrows TransformationOptionsVisible by UseCustom, sets panel visibility and check box states while _Updating is true, chooses between two selection error messages, and returns opt1.UseCustom. MergeAxisOptions merges each setting with RadialMenuUtilities.MergeValues and ANDs each visibility flag. Its first parameter is already called accumulator, but the second is opt2.

Nothing here is broken at run time. The problem is readability. opt1 and opt2 suggest two equal peers, when opt1 is the running merged result and opt2 is one item's contribution. visitor0 suggests a numbered series of visitors, when one visitor is deliberately reused, which the existing comment spells out. The comments above the code already talk in terms of merging and reuse, and the names should say the same thing.

I plan to rename visitor0 to visitor, opt1 to mergedOptions, and opt2 to itemOptions. That fits the accumulator parameter, so MergeAxisOptions reads as accumulator merged with itemOptions. I considered also fixing the loop so it starts after the first item, or guarding against an empty SheetItems list. Either would change behaviour, and the comments already describe how both cases work today, so I am keeping this pass strictly to names. A purely mechanical rename is easy to review, and any behaviour question can be raised separately. I am also not renaming ShowCustomerAxis or its isshow parameter, because that is a public member and callers elsewhere would need checking first.

The edge cases are about making sure every reference gets renamed, not about new logic. opt1 appears in the UseCustom narrowing expression, in every Visibility and IsChecked assignment, in both conditions that pick _SelectionErrorMessage.Text, and in the return inside the method after the finally block. Missing one would simply fail to compile, since opt1 would no longer exist. The local name visitor does not clash with any parameter or field used in that method, but I still need to confirm that no field called visitor or mergedOptions exists that the new local would shadow. The comments mention the reused visitor and the merged value only in general terms, so none of them need rewording.

The same kind of cleanup probably makes sense in neighbouring sheet code, where placeholder names like numbered accumulators, str, height2, handler2 and value2 appear. Those are separate sites and each needs its own look, but none of them affects this file.

For testing, a behaviour-preserving rename mainly needs an existing characterization test to keep passing. If there is none, I would add one. It should select two plots that disagree on UseCustom and check that the method returns null and that the transformation panel is collapsed. It should select items that all support a given visibility flag except one and check that the related panel is collapsed. It should select items that agree on ShowName and check that the check box gets that value. Finally it should cover the case where every visibility flag ends up false and check that the no-axis-options message is shown.